The menu and UI drawing code is full of casts that do nothing, such as casting float Y coordinates to float and casting the render target to Texture2D before reading its size. This makes the layout maths hard to read. The casts should go, and nothing on screen should change.

In this menu's draw method, the translucent black backing panel is scaled by the width term and by the vertical span between the first and last entries of _locations. Both Y values are cast to float before the subtraction. _locations is probably a list of Vector2, so Y is already a float and the casts are no-ops. I'll drop them and leave everything else in that call untouched. Elsewhere in the same file, CommonGraphics.Render.Width is already read without a Texture2D cast. That suggests Render exposes its size directly, so the same cleanup in the other menu and UI files is safe.

I'm limiting this to casts that have no effect. The casts on width / 25 and on the literal 5 could also go, but I'm leaving them, and I'm not touching any integer divisions. Changing the types there could alter rounding, and that is a separate question. No logic changes, so the check is that the code builds and that the menu panel, dividers and titles draw at the same positions and sizes as before.